Several game tests build HUD pieces by hand: the chat box, the Steam stats object, a loose server-settings button, the camera's spectator controller and the target frame. The real map has all of these, so the tests never check that a loaded map actually provides and wires them. Loading a placeholder map should give a complete HUD, and the tests should use that HUD. Spectating should also keep working after an earlier spectate session has ended and the camera's spectator controller has gone. Otherwise scene-wiring bugs can hide behind objects the tests made themselves.

Right now the tests add what they need next to the map. A static `Chat()` helper builds a `ChatInterfaces` with a `Messages` container, a `Line` example text mesh and a `tk2dUITextInput`. Two tests add `SteamStatsAndAchievements` on a "Stats" object after `LoadMap()`. The server settings test clicks a `MiscButton` on a bare "Misc" object with "ShowServerSettings". The spectate test puts a `SpectateController` on the camera itself before clicking. The target test builds its own `Target` with `Fill`. Each of these is the test supplying its own dependency, so the tests pass whether or not the map scene is correct.

The fix belongs in the placeholder map scene builder, not in more test helpers. That builder will put `SteamStatsAndAchievements` on the HUD and build the chat (input, `Messages` container, `Line` example) under the HUD. The "ServerSettingsButton" child will also carry a `MiscButton` and be click-wired to "ShowServerSettings". The HUD bars will get a fixed size so the energy and experience widths can be checked. The target frame probably comes from the same HUD builder, since the test will read `Target.Instance`; I still need to confirm that. Once the scene provides these, each test reads the singleton: `ChatInterfaces.Instance`, `ServerSettingsButton.Instance`, `Target.Instance`. If a test kept making its own copy, two instances would compete for the static `Instance` and the test could end up checking the wrong object.

The spectator controller is a different case. It removes itself once spectating ends, so a test that adds it by hand hides the fact that a second spectate session has nothing to drive the camera. The right place to fix that is `SpectateButton`. When it turns spectating on, it adds `SpectateController` to `InGameCamera.Instance` if none is there. The test then clicks the button first and afterwards reads the controller with `GetComponent`. That checks the button's own behaviour, not a component the test put in place.

Some tests need care. The host-side chat test used to build the chat before `LoadMap()` and call `DontDestroyOnLoad`, with a note about when Enter's box first updates. With the chat in the map's HUD, it just loads the map and takes the instance. The client-side chat test did not load a map at all, so it now needs `LoadMap()` and a `Step()` first. It probably also needs `PlaytimeMenu.Instance.Turn(true)` before the chat is activated, since the HUD's visibility likely follows the playtime menu; I should check why that is needed. The server settings button seems to start inactive in the scene, so the test sets it active before clicking. The dialogue it opens and the settings-file check after `Engine.Reset()` stay as they are.

The achievement tests (the Pike filter and the crab-madness one) only drop their own stats object; everything else stays. The spectate test keeps its existing checks on `fish.Dead`, `SpectateButton.IsSpectating`, `PlaytimeMenu.STATE` and `PlayerController.Instance` going null.

For new checks, the fruit test in another file should confirm the HUD bars show real values. The energy bar width should equal energy times the bar width, and the experience bar should show experience over required experience the same way. A spectate test that ends one session and starts another would pin down the restored controller. Each reworked test should still end with a clean log, so any missing scene wiring shows up as an error.